When a room is shown in the filled 3D view, only one wall gets its openings cut out. The room viewer takes the first wall it finds and draws the room's openings in that wall alone. Every other wall either stays solid or is not drawn with its openings, so doors and windows in the other walls are invisible. Each wall of a room should be shown with the openings that pass through it. Walls with no opening through them should keep their full surface. A test should cover more than one wall.

Today `RoomNodeOpeningViewer.IsCompatible` accepts only nodes whose semantic is exactly "Room". `DoCreateView` gathers the room's "Opening" children and its "Wall" children, then builds a single `RoomNodeOpeningView` from `wall.First()`. The comment there already says that only the first wall is used. So one node viewer call per room yields one view, and that view holds one wall. That is the cause: the other walls never reach a view that knows about the openings.

The natural fix is to move the unit of work from the room to the wall. If the viewer matches "Wall" nodes, each wall gets its own view, and the scene viewer treats walls like any other node. The openings still belong to the room, not to the wall, so `DoCreateView` has to look them up under `node.Parent`. The wall geometry still comes from `FindSemanticChildren(node, "Wall")`. That call probably includes the node itself as the first match, so `First()` now returns the wall being viewed, and I'll fix the comment to say so. I could instead keep matching "Room" and loop over every wall inside one view. But a node viewer returns one view per node, and per-wall views fit that contract without changing `RoomNodeOpeningView`. Every opening of the room is passed to every wall, and the geometry viewer should cut only where an opening actually intersects that wall.

There are edge cases. A wall whose node is not a geometry node still produces a null wall from the cast, as before. A "Wall" node with no parent would pass null to `FindSemanticChildren`; I need to check how that helper handles it, though walls are normally children of a room. I should also check that other callers or semantics did not rely on the viewer picking up "Room" nodes. The docstring changes to describe per-wall behaviour.

The test has to avoid `Room` and the opening factory, because both read WPF. So I build the tree by hand. I take the border of the default cuboid room, tag the first surface "Ceiling", the last "Floor" and the rest "Wall", and put them under a "Room" node. Then I add two `Opening` nodes, each a 1 m by 1 m cuboid translated to the centre of the first and second wall respectively. The first wall runs along X1 and the second along X3, so the cuboid is thin in the other axis. I enable "ViewFilledGeometry" on a `ViewMode3D` with the default items, and take its `RoomNodeOpeningViewer` and `RoomGeometryOpeningViewer`.

For every compatible child, I create the view, run it through the geometry viewer, and sum the triangle areas. The expectation is four walls with areas 21.4, 13, 22.4 and 14. That pins down three things. Ceiling and floor are not compatible. Each of the first two walls loses exactly its 1 m² hole. The second opening does not cut into the first wall, and neither opening touches the last two walls. Rounding to nine places keeps the floating-point sums stable.